The account security tests cover sign-in and permission refusals, but nothing checks the password flows or where the server keeps its key material. I want tests showing four things. A signed-in user can reset their password: the old one then stops working and the new one does. The password can also be changed with a JSON Patch on the account. Forgot-password answers for a known email and returns Not Found for an unknown one. A Google credential that fails validation is refused with a message naming Google. The data protection key files are written under the server's local data folder, so they persist across restarts.

The existing tests in SecurityTests use the shared ServerFixture, its anonymous Client, SignedInClient, and the Email and Login helpers. They cover login and Forbidden responses on admin endpoints. The password endpoints under api/account and the google_auth endpoint have no coverage, so a regression in any of them would go unnoticed. I'm adding tests only, reusing these helpers rather than building new setup, so each password test gets a fresh account from a unique email.

For the reset, I call PATCH api/account/reset_password with the signed-in client and a body holding only the new password. The old password must be rejected. Posting the fixture's Password to api/account/login should return BadRequest, and Login with the new value should succeed. Checking both directions proves the stored hash actually changed, not just that the endpoint returned OK. In the same test I change the password again with a JSON Patch on api/account?id=, taking the id from the login response. The content type has to be application/json-patch+json, so I build the HttpRequestMessage by hand instead of using PatchAsJsonAsync. Afterwards I confirm that the third password logs in.

For forgot_password I assert OK for a registered email and NotFound for one that was never created. For google_auth I post a string that is not an ID token. I expect BadRequest, and the body should mention "Google" so the caller can tell where the failure came from. The last test only inspects the filesystem. It searches server.DataDirectory recursively for key-*.xml. This pins down that data protection keys are persisted in the configured local folder rather than only in memory, which would invalidate cookies and tokens whenever the server restarts.